The tree-list screens use a local variable called `Name` to hold a `Text` component, and reuse it for two different labels: first the tree name, then the data-source location. The capitalised name reads like a property or type rather than a local. It also suggests the variable holds only the tree's name, when it later points at the location label. This makes the loops in `DeleteTree` and the new-or-create screen confusing to read. The variable should carry a lowercase name that says what it is, with behaviour left exactly as it is.

In `DeleteTree`, the populate loop fetches the `Text` under "Tree" + i + "/TextName" into a local called `Name` and sets it to `readTree.treeName[i]`. It then reassigns the same variable to the "TextLocation" child and later writes `readTree.dataSource[i]` into it. The removal path does the same for `lastIndex` and clears both texts with `string.Empty`. The variable is just a handle to whichever text label is being filled. Calling it `Name` is misleading twice over: it reads as PascalCase, which C# convention keeps for members and types, and it suggests the tree name even while it holds the location label.

I'll rename it to `label` in both places in `DeleteTree`. I'm keeping a single reused variable rather than splitting it into separate name and location locals. Splitting would be a larger change to the control flow, and the health-meter lookup already sits between the reassignment and the write. I want this to be a pure rename with no change in order. `label` doesn't collide with anything else in these method bodies, as far as I can tell, though I'll check for a field of that name before building. The same pattern exists in `InitNewOrCreate`, where the null checks on the two text lookups also use the variable. I'll rename it there too so the screens stay consistent.

Nothing observable changes. The same GameObject paths are looked up, the same strings are written, and the health texture is still forced to health7. A quick manual check that both screens still show the tree names and locations, and that deleting a tree still blanks the last slot, is enough.